The billing report's date-range filter does not work reliably. The from and to dates are placed into the Oracle query text in whatever form the machine's regional settings give them, often with a time part and sometimes in month-first or a different separator. This does not match the 'DD/MM/RR' mask the query expects, so the report can fail with a date conversion error or quietly filter on the wrong days, depending on where it runs. Both the global-bill query and the added-condition variant should always send the dates as day/month/year, whatever the server's culture.

The report builds GroupQuery by string concatenation. In both branches, the one that starts the GLOBALBILL/Customer select and the one that appends an "and" condition, FromDate and ToDate are dropped straight into to_date('...','DD/MM/RR'). Since these are probably DateTime values, concatenation calls their default ToString, which follows the current thread culture. Under a US culture that is month-first with a time and AM/PM suffix. Under other cultures the separator or order may differ. Oracle then parses this against DD/MM/RR and either errors on the extra time text or, when day and month are both 12 or below, silently swaps them. The result depends on the host's regional settings rather than on the data.

I want the literal to match the mask every time, so I format each date explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. The invariant culture matters even with an explicit pattern, because "/" in a .NET custom format is the culture's date separator, not a literal slash. With invariant culture it is always a slash. I use a four-digit year; I expect Oracle's RR element to take a four-digit year as written and only apply its century rule to two-digit input, but that is worth confirming against the database. Moving to bind parameters would also remove the culture dependence, but it would mean restructuring a query that is built up across several branches. Fixing the formatting in place keeps the change small, and the mask itself stays as it is. The same fix has to go in both branches or the appended-condition path keeps failing.

A test should build the query under at least two cultures, say en-US and de-DE, with a date whose day is 12 or below, such as 5 March. It should assert that both branches contain to_date('05/03/2024','DD/MM/RR') with no time part.